With the door, window, opening and roof slab export logic now living in its own classes, this interop file still imports namespaces it no longer uses, including the COM interop ones. That clutter hides the file's real dependencies and risks ambiguous type names. The file should import only what it actually uses, with no change in behaviour.

The file opens with a long block of using directives. It still pulls in Autodesk.Aec.Common, Autodesk.Aec.Arch.StyleFilters, Autodesk.AutoCAD.BoundaryRepresentation, Autodesk.AutoCAD.Interop and Autodesk.AutoCAD.Interop.Common. The opening handling (OpOpeningBase, OpOpening) and the roof slab export (OpRoofSlab) are now in their own classes. After that move, this file probably no longer references anything from those five namespaces. The two COM interop namespaces matter most. They tie the file to the ActiveX type libraries and can bring in type names that clash with the DatabaseServices ones. The new files already handle such clashes with aliases like Entity and Opening.

I am dropping only those five directives. The geometry, property data, colors, graphics interface, framework and controller imports stay, because the code that remains plausibly still uses them. I am not reordering or regrouping the rest, which keeps the edit small and easy to review. Still to confirm: no remaining code needs an extension method or attribute from the removed namespaces, and no unqualified type name now resolves differently. The test is that the project builds cleanly and that IFC export and import give the same output as before.